When the socket plugin starts, the server can begin taking browser messages before the document caches exist. Early messages then fail or are lost. The server should only start accepting connections once all the state it relies on is fully initialized.

Right now the static initializer calls RestartSocketServer() almost first. Only afterwards does it build DocumentCacheByProcessName, set up and start the restart timer, and build DocumentCacheById. If a client connects and sends a BrowserMessage in that gap, the handler probably tries to store it in a cache that is still null. The result is a null reference or a dropped document, depending on timing, which makes it hard to reproduce.

The simplest fix is ordering. I move the RestartSocketServer() call to the very end of the initializer, after both LruCache instances and the timer are created. I could instead null-check the caches in the message handler, but that hides the problem and still drops early messages. I should check that RestartSocketServer and the timer callback only touch fields that exist by then. A test should start the server, send a message at once, and confirm that GetDocument can find it by process name and by id.